The offline game tests can solve a Main board by tapping cells and option buttons, but the word-solving and level-solving helpers exist only inside the offline test class and are tied to Main. The online puzzle screen (OnlineMain) has the same board and needs the same tap-driven tests: solve one word, solve a whole puzzle through to the win panel, and run every puzzle. Write that logic once and share it across both test suites rather than copying it.

Today the offline test class has its own SolveWord and SolveLevel. SolveWord reads the word's tag list through reflection on typeof(Main) and taps the word's first cell. When that first cell is where two words cross, it taps the same cell a second time. It then keeps tapping the interactable option whose text matches answerStr_arr at the selector while selectorActive holds. SolveLevel runs words 1 to 10, solves each one that still has a mismatch between correctStr_arr and answerStr_arr, and then waits for Canvas/WinPanel. Everything is hard-wired to Main, the static M, "Main." command prefixes and "level N" messages.

Main and OnlineMain are separate types, but the scene builder fills both under the same field names (cw_arr, option_arr, correctStr_arr, answerStr_arr and so on). So I can move the helpers into the GameTest base, take the board as dynamic, and get the command prefix from the board's type name. I'll pass a "what" label so failure messages read "level 3" or "puzzle 12". The other option is an interface or an OnlineMain-specific copy. An interface would mean editing game classes just for tests, and a copy would drift.

There are a few things to watch with dynamic. The tag list still comes through GetField on the runtime type. A lambda can't be passed as an argument to a dynamically dispatched call, so I'll copy correct and answer into string arrays, and cast option_arr to GameObject[] before Array.FindIndex. The offline class keeps SolveLevel as a thin wrapper, and its level-1 tutorial test calls the shared SolveWord. Tests should confirm that the offline levels still reach the win panel, that an online puzzle solved by taps shows WinPanel, and that each of the 74 puzzles solves.